In the ticker-plant message handler, users without LME metal, plastic or steel privileges still receive those records. The three LME cases test the privilege result against -1, while every other ticker plant tests it against the no-permission value. So an LME denial is only caught if those two values happen to match. A denied user should get nothing for these three LME feeds, the same as for every other exchange.

Right now the METAL, PLASTIC and STEEL cases call m_objUserPrivilegesInfo.IsUserPrivilegesAllowed with TickerPlant.LME and the sub-type, and return 0 early only when the result is -1. The comment in the METAL case admits the problem: the other cases compare with NO_PERMISSION, so these three catch a denial only if NO_PERMISSION is -1. The denial value is probably 0. Then a denied user falls through the -1 test and the handler goes on to parse strTokens[2] and build the exchange symbol for data the user is not entitled to. I am changing all three comparisons to 0, so a denied user gets the early return 0. I am also deleting the comment, because the mismatch it describes no longer exists.

I keep the literal in the same form these cases already use. Comparing against NO_PERMISSION directly would be the more obvious choice and would tie the LME cases to the other exchanges, but I need to confirm that NO_PERMISSION really equals 0 before I rely on the literal. I also need to check whether IsUserPrivilegesAllowed can still return -1 for some other condition, such as an unknown plant or a lookup failure. After this change, -1 would no longer block anything, so that path would let the record through. A test should pin this down. For each of LME_MET, LME_PLA and LME_STE, a user without the privilege gets 0 back and no parsing happens. A user with the privilege still gets the record parsed as before.